The abstract tax engine base class no longer matches the engine classes built on it. The derived engines and callers live in namespace `A` and use the base's members under short names: they override `YQ` and `TQ`, read spouse data through `XWD`, and so on. The base class is still `TaxEngine` in `ZenleRex.TaxEngine2015` and declares descriptive names such as `SetPreparerOptions`, `SpouseTaxData` and `GetMarginalRate`. As a result the engine layer does not build. The base class should line up with the names and namespace its subclasses use, and calculation behaviour should stay exactly the same.

Today the base class is `TaxEngine`, declared in `ZenleRex.TaxEngine2015`, with a `using A;` at the top so that it can reach types such as `RQK` and `SBN`. It declares a set of abstract members: `SetWorkPaper`, `SetPrintStatus`, `SetOptional3803`, `SetPreparerOptions`, `Fed_o71pdf_Line_e`, `CalculatedCredit`, `CalculateForIndex`, and the protected amount properties from `IncomeAmount` through `BalanceAmount`. It also exposes `SpouseTaxData`, a virtual `GetMarginalRate`, and a three-argument `SetPrintStatus` overload that delegates to the one-argument abstract version.

The derived engine I'm working against already sits in namespace `A`. It writes `public override void YQ(bool flag)` and `public override string TQ`, and calls `this.XWD.PU(this.XWD.KS.P428, ...)`. Those overrides have nothing to bind to in the current base, so the mismatch is in the base class and not in the subclasses. The neighbouring form code is moving the same way: it switches to `SBN`, `QAN` and `using static ZenleRex.TaxEngine2015.TaxDataRep`, and it imports `A`.

I could rename every subclass and caller back to the descriptive names. I could also keep both sets of names, with the old ones forwarding to the new ones. Forwarding does not work for abstract members, because every concrete engine would have to implement both names. Renaming the subclasses would touch far more code than renaming one base class, and it would go against the direction the other files are already taking. So I'll move the class into `namespace A`, rename it to `ZQK`, rename its constructor to match, and replace `using A;` with `using ZenleRex.TaxEngine2015;` so that it still resolves whatever it uses from that namespace. I'll map the members like this:

- abstract methods to `IQ`, `EQ`, `XQ`, `YQ` and `CQ`
- the public properties to `VQ` and `AQ`
- the protected amounts to `WG`, `KG`, `SG`, `NG`, `IG` and `EG`
- `SpouseTaxData` to `XWD`
- `GetMarginalRate` to `NQ`

Inside the class I have to update every use of the renamed members. The spouse summary block sets `LW` and `OW` from `XWD.PU` with the same `NON.W(11974)` and `NON.W(11985)` keys. `WD.KW` now calls `NQ(this.KD.AD)`. Both `GetSpouseValue` overloads go through `XWD`. The three-argument `EQ` overload still delegates to the one-argument `EQ`. Because the two overloads differ in arity, overload resolution does not change. `GetSpouseValue`, `CalculateFederalTax`, `ClearOtherCredits` and the protected fields keep their names. The parameter names stay as they are, including `IsPreparerIsSpouse`, `FtbStatusCode` and `_generic_ChildrenCount`.

One risk is any subclass that overrides `GetMarginalRate` or implements `SetPrintStatus` and the other abstract members under the old names. Those classes would fail to compile, so they still need a look across the project. The same applies to any caller that names `TaxEngine` as a type or calls `SetPrintStatus` through a base reference. I'll also check that no type named `ZQK` already exists in `A`, and that `RQK` still resolves after the namespace move.

For tests, the first bar is that the whole engine layer compiles with the derived classes' `override` members binding to the base. After that, I want tests that pin down unchanged behaviour:

- `NQ` returns the same marginal rates around the 43953 and 87907 bracket boundaries that `GetMarginalRate` gave.
- The spouse summary fields `LW` and `OW` still come from the spouse return's `Summery` table.
- `WD.SW` is still zero when `KD.AD` is zero.
- Calling the three-argument `EQ` returns whatever the derived one-argument `EQ` returns.